When every visible series is removed from a chart, recalculating the axis limits throws, because there are no curves left to take an X maximum from. Hiding or clearing all curves should work without an error. The axes should come out empty: an X range from 0 to 0 and no Y axis limits.

UpdateAxisLimits groups the min/max data by AxisId to build the Y limits, which simply produces no entries when the input is empty. It then takes the X maximum and minimum with Max and Min over the sequence, and LINQ's Max and Min over an empty sequence of non-nullable values throw. The comment at the top of the method even says so. The caller probably passes an empty sequence when the last curve is removed, so this is a real path and not a guard case.

I'd rather not add an early return for the empty case, because XMax and XMin would keep their old values. The test in the other file covers this: it runs once with X from -40 to 200, then runs again with empty input and expects 0 and 0. Projecting to the values and using DefaultIfEmpty before Max and Min gives 0 for both. 0 times 1.025 stays 0, and the positive-minimum clamp doesn't apply to 0, so XMin ends at 0. The test should also confirm that YAxisLimits is empty after the recompute, and the comment needs to describe the new behaviour.